For the type 2 Alumaxi bracket, asking for zero anchors, or for more anchors than there are holes, doesn't behave like types 1 and 3. Zero picks only the odd holes, and the stored count stays unchanged. It should mean every hole, and an oversized count should be capped and saved back so all three types agree.

Right now, in the type 2 branch, num_fori_ancoranti is taken from anchorF.Fori.Count and saSel.ancoranti_num[saSel.ancorante_tipo] is copied straight into num_ancoranti_selez with no correction. The comment admits the gap: zero or less selects only the odd holes, and anything above the hole count selects everything without being stored. Types 1 and 3 do normalise the count, so a bracket with two columns of three holes gives inconsistent anchor points depending on type. I'll apply the same two checks here: a count of zero or less becomes num_fori_ancoranti, and anything above is capped to it. Both are written back to ancoranti_num before num_ancoranti_selez reads it. num_ancoranti_max and ignora_controllo stay as they are.

A test should build a type 2 bracket, 216 high, anchored to concrete, and request 0 and then 10. In both cases it should check six holes, six Punti_Ancoraggio, and ancoranti_num[0] equal to six.